In the past-event results, when the view is in timeline mode, results added later (for example by "load more") do not show up in the camera-by-time grid. The grid should always cover every result currently listed. Also, clicking a timeline cell should open that cell's own alarm.

After results are fetched and the alarms are filled from the cache, the code recomputes IsDisplayLoadMoreButton from ResultCount, TotalResultCount and IsCancelRequestSearch. Nothing rebuilds the timeline grid there, so in ModeDisplayType.TimeLine the grid keeps whatever it held before the new batch. I plan to call GetPastEventTimelineAlarm right after that block, only when ModeDisplayItemSelected is TimeLine. The call goes through Application.Current.Dispatcher.Invoke because this code may run off the UI thread and the grid is bound UI state. Rebuilding from the full list is simpler than patching in only the new batch. It probably costs more on large result sets, and that still needs a look. List mode stays untouched.

Once the grid is rebuilt, several alarms can share one slot. Alarms of other cameras at the same time, or alarms without a detection image, get the same IndexDisplay. So in the result control the detail button should resolve its alarm from the button's DataContext rather than the first IndexDisplay match. A test should check two things. First, after load more in timeline mode, every listed result appears in the grid. Second, clicking two cells that share a time opens two different alarms.